In the Atlantis jackpot branch of MachineSelectBetMessageWindow, the variable holding the loaded jackpot asset is called `obj`, which says nothing about what it holds. It should get a clear name so readers can tell the template apart from the spawned instance. Behaviour must not change.

For JackpotType.ATLANTIS_GRAND or ATLANTIS_MAJOR, this branch asks BundleCtrl.Instance.GetResObject for the asset named m_AtlantisJpName and casts it to GameObject. It returns early if that is null, instantiates the asset into `ins`, and parents `ins` under m_JPUITrans. The asset lands in a variable named `obj`, which sits right next to `ins`. Both are GameObjects, so it is easy to confuse the shared template with the copy that is actually placed and scaled. I'm renaming `obj` to `jpPrefab` so the split between prefab and instance is plain.

This is a pure rename inside one block. I update the declaration, the null check and the Instantiate argument together, and leave the early return, `ins` and the positioning code alone. I don't plan to restructure the branch or share it with other jackpot types, because that goes beyond this change. I should still check the rest of the method for another local already named `jpPrefab`, which would break compilation. There is no runtime difference to test. A successful build plus a quick check that the Atlantis jackpot widget still appears is enough.